Document downloads break when a document's key or filename contains characters such as "&" or "=". The values are dropped into the request URL verbatim, so the server sees extra or truncated query parameters and returns the wrong file or an error. Downloads should work for any key or filename, with each value arriving at the server intact as a single parameter or path segment.

DownloadDocumentAsync builds its URL by interpolating key and filename straight into the query string, and the existing comment even admits that an "&" or "=" splits them into extra parameters. The authenticated variant that takes accountId, docType, documentId, fileName, key and isTrading has the same flaw: fileName goes into a path segment and key into the query, both unescaped, so a slash, "?" or "#" in a filename would also reshape the path or cut off the query. I'll wrap each caller-supplied string in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, rather than Uri.EscapeUriString or the older HttpUtility helpers, since I want reserved characters escaped in both path and query positions. I'll leave documentId, accountId, docType and isTrading alone; they are probably ids, enums and a bool, and the comment says the enum name and "True"/"False" are expected as-is. The comment in DownloadDocumentAsync needs rewriting to describe the encoded behaviour.

Tests should check that a key like "a&b=c" yields a single encoded key value, that a filename with spaces or a slash stays one path segment, and that plain alphanumeric values are unchanged. I should also check how Get builds the final request, to make sure the already-escaped URL isn't escaped a second time.